Several local variables in the floating blood-number code have vague or misleading names. In the screen-to-UI position helper they are `res` and `ret2`, and in `randomModifyValue` they are `val` and `valNew`. This makes the position math and the damage jitter harder to follow. Rename them so each name says what the value holds. Behaviour must not change.

The position helper turns a world position into a screen point with `Camera.main`, lifts it by 30 pixels times `screenScale`, and converts it back through `uicamera`. It then zeroes z and returns the result. The names `res` and `ret2` hide the fact that the first value is a screen-space point and the second is a UI-space point. That difference is the whole point of the helper. Calling them `screenPos` and `uiPos` makes the two coordinate spaces clear.

In `randomModifyValue`, `val` is the parsed damage. The function returns it unchanged when it is at most 10. Otherwise it scales it by a random factor between 0.95 and 1.05, rounds it, and clamps it to at least 1. `value` and `newValue` read better than the abbreviations. I am deliberately leaving every expression, the early return, the clamp and the null checks on both cameras as they are. This is a pure rename. The same kind of cleanup is going into `BloodManager`, `SceneManager` and `CameraTracker` at the same time. All uses are local to their methods, so nothing outside needs updating. No new test is needed. Any existing checks of the threshold, the clamp and the z = 0 result should still pass as before.